The push-cash handler has some confusing spots. The QQ payment branch names its control as if it were Alipay. The cash-log insert carries a cast that adds nothing. The log lookup stores its result in a throwaway-looking `_obj`. Anyone reading or debugging the payment and cash-log flows can be misled by this. I'd like these cleaned up so the names match what the code does, with no change in behaviour.

When `sender == btnQQ`, the handler sets `currentPayType` to `PayType.PAY_TYPE_SAOBEI_QPAY` and builds an `OnlinePayControl` in a local called `alipayControl`. It is probably a copy of the Alipay branch whose name was never updated. I'll rename it `qqPayControl`. Payment type, order type `R.ORDER_TYPE_PUSH_CASH`, price from `inputPrice.Text` and the `showDialog` call all stay as they are. In the cash-log handler, the dictionary from `BaseDAO.getById(BaseDAO.MEMBER_CASH_LOG, id)` lives in `_obj`. I'll rename it `cashLog` so it sits naturally beside `cashOrderLog`, the `JObject` built from it.

The insert into `BaseDAO.MEMBER_CASH_LOG` wraps `Common.BeanUtils.Json2Dic(cashOrderLog)` in an explicit `(Dictionary<string, object>)` cast. I want to drop it, but that only compiles cleanly if `Json2Dic` already returns that type or something `insert` accepts directly. I need to check its signature first. If it returns `object`, removing the cast breaks the build or changes which overload runs, and then it has to stay. All three edits are local renames or cast removal, so no other file should need changes. There isn't much to unit test. A build plus a quick run of the QQ pay dialog, a cash top-up and a cash-log lookup would confirm the behaviour is the same.